The scene tests repeat the same small helpers in file after file. Each class has its own way to point and click at a world position, to check whether a text is on screen, to place the castle on the centre cell through reflection on the map's private field, and sometimes to read private fields or wait until a condition holds. The copies have drifted: one screen check matches anywhere in a text, others match only the end. I want one shared set of helpers that every test class uses the same way. Header comments should also stop citing job numbers and bracketed references that mean nothing to a reader.

In the camera and selection tests, `ClickWorld` sends a `mouseworld` command, waits a frame for the hover, sends `button press` with the given button, then waits another frame. `NewGameWithCastle` reads `m_centerCell` from `Map.instance` by reflection, clicks "Castle" and clicks that cell's `massCenter`. `OnScreen` checks whether any screen text contains the fragment. The guidance, economy and menu tests each repeat some of this in slightly different forms: a generic `Field<T>`, a `Get` that walks base types, a `Mouse` that formats with `string.Format`, an `Until` loop over `Engine.Step`, and `OnScreen` helpers that use `EndsWith` where this file uses `Contains`.

The problem is duplication and drift rather than a single bug. When placing the castle changes, or the click needs a different number of frames, every copy has to change, and the differing `OnScreen` semantics mean the same assertion can pass in one file and fail in another. `GameStart` already starts games for every test class, so I will move the shared helpers there: placing the castle on the centre cell (returning the building, since the economy tests cast it to `Castle`), clicking a world point with an optional button, the screen-text checks, the adviser-text check, field access by reflection, and the frame-stepping wait. A base test class would also work, but these classes have no common base, and a static helper next to `NewGame` is what they already call.

I will keep the economy tests' own wrapper, which first moves the camera when the point is far from the middle of the view, and rename it `ClickInView` so it does not collide with the shared click. Its "move camera first" step is specific to those tests and should not be hidden inside the general click.

One subtle point is the negative checks here. `Assert.False(OnScreen("Unit info/"))` relies on substring matching; if the shared `OnScreen` probably matches by ending, as the other files did, that assertion would pass trivially and prove nothing. So I will ask for a specific element by path, `Screen("Unit info/Health")` and `Screen("Building info/Name")`, and assert it is null. That keeps the intent that the other panel is gone and does not depend on how fragments are matched. Whether `Screen` returns null for a hidden element, and not only for a missing one, still needs a check against how `ScreenTexts` collects texts.

The positive checks in this file, such as "Unit info/Health: 150/150" and "Units info/List/Units item(Clone)/Count: 5", are full tails of the panel paths, so they should hold under ending-based matching, though I should confirm that the shared version matches the way these texts end. The `WoodWall` helper and the move, wall and attack orders switch to the shared click with buttons 0 and 1 as before. `Mouse` on screen coordinates and `F` stay local because only this file uses them. The reflection import drops out of this file. I will also strip "Jobs 19-22" and "[B18]" from the comments, and do the same in the other test files' headers.

The existing tests are the check. The selection panel test should still see one knight selected, then five on the double click, then the castle panel with the unit panel gone, then the group panel. The economy start must still reach `castle.isBuild` within the wait, and the tutorial must still end its stage when the castle is placed through the shared path. No logged errors should appear anywhere.